When a contest result is declared and dealers have auto account credit set up, two things go wrong. A dealer whose balance has a fractional part, such as -1667.25, does not get a correct credit entry: the amount is not carried through to the cent. The dealer balance rows also store the draw date with dashes, while the ledger keys that use the same date store it with slashes. The credit row should keep the exact balance, and every balance row should carry the slash-formatted draw date. Separately, a failure while loading ledger details should show an error message instead of crashing.

In the declare path, each dealer's result is added to dt_dlrbalance. The balance date goes in as yyyy-MM-dd, and then txtDate.Text goes in unchanged as the draw date. The ledger key built just after it in query_ledger uses txtDate.Text.Replace('-', '/'). So the same draw is recorded in two formats depending on where it is stored. Anything that later matches lt_dealer_balance rows by draw date against the slash form probably misses these rows. I want the balance row to use the slash form too. I will keep the yyyy-MM-dd balance date and the date_time column as they are, because those hold different data.

The auto account credit block builds a new dt2 row for each matching dealer. It reads balance_amt from dt_dlrbalance.Rows[j] through Convert.ToInt32, both for total_amt and when it subtracts CreditAmount. Balances are money with cents. Converting -1667.25 to an integer either rounds it or throws, depending on the stored type: a string such as "-1667.25" will not parse as Int32 at all. That never surfaced while only a dealer with a whole-number balance had a credit setting. I plan to read the balance with Convert.ToDouble. CreditAmount and amt_received can stay on Convert.ToInt32, since credit settings are whole amounts and the subtraction then promotes to double. I could move everything to decimal, but the surrounding code already does pl arithmetic in floating point, so double fits without a wider refactor.

Separately, the handler that calls LT_GetLedgerDetailsNewV2 awaits it with a progress dialog already shown and no error handling. If the query fails, the exception escapes the async handler, the dialog stays up and the app probably goes down. I will wrap only that await. On failure it hides the progress, shows a Toasty error with the exception message, and returns before ds1 is touched. Broadening the try to cover the binding code would hide real bugs in it, so I keep it narrow.

There are some edge cases to watch. txtDate.Text is assumed to be dd-MM-yyyy throughout, and the Replace only swaps separators, so the slash form matches what the ledger key already produces. The credit row's own drawdate probably comes from the dr copied out of the balance row, and if so it inherits the corrected format. I still need to check how dr is populated, so that credit rows and result rows agree. Declaring, rolling back and declaring again must still give the same ledger and must not duplicate credit rows.

Nothing else in this file should need to change for the date. Other readers of lt_dealer_balance.drawdate need checking, though, in case any of them relied on the dash form.

For tests, the existing declare, roll back and declare again scenario should give BETA a credit setting as well as ALPHA. Then the ledger must end with BETA:500.00:-2167.25 after ALPHA:500.00:-698.00, both on the first declare and on the redeclare. The test should also assert that the distinct drawdate values in lt_dealer_balance collapse to today's date with slashes. The error path for the ledger details load is harder to drive from that harness, so I would only add a test for it if the database call can be made to fail cleanly.